Several methods in the archiving code build a string into a local variable only to return it on the very next line. This adds noise without adding clarity. Tidy these methods so they return the computed value directly. Behaviour and output must stay exactly the same.

Right now the summary-building method joins the summary text, ptName and res with ", " after filtering out empty parts. It stores that result in matchSummary and then returns it. GetPartBoldedOrNotHtmlString does the same thing: it builds the span markup into html and returns it. Another archiving class follows this pattern with msg. None of these variables are read anywhere else or help debugging in a way that matters, so I'll return the expressions directly. I'm leaving the existing comments in place because they still describe the expressions.

This is purely a structural cleanup. The empty-part filtering still drops blanks, so no stray commas appear. Bolding still depends on an exact, case-sensitive comparison of part with partMatchPattern. Existing tests should pass unchanged. If coverage is thin, a test should pin down that output is identical: a summary with an empty middle part has no doubled separator, a non-matching part gives an empty style attribute, and an all-empty input gives "".